Clicking the auto-fill-name-from-PAN picture on the assessee form should refuse a PAN whose fourth character is not a valid holder-status letter. It should show "Invalid PAN" and not attempt a name look-up. Today a malformed PAN like "AAAXA1234A" is not caught at that step.

The assessee add/save test currently only fills the fields and saves, so the name auto-fill path via picAutoFillNameFromPAN_Click is never exercised with a bad PAN. The fourth letter of a PAN encodes the holder status, and "X" is not one of those letters. The handler should reject such a value with the message "Invalid PAN" before any look-up is attempted. I'm pinning that down in the test. I clear Ui.Messages first, then after btnAdd I type "AAAXA1234A" and click the auto-fill picture. Then the test proceeds with a valid generated PAN and saves as before. The sibling test driving the form through DefaultForm("frmAssesseeIndex") gets the same step.

The assertion is that Ui.Messages equals exactly {"Invalid PAN"}. That checks the rejection happens once, and it checks that the later valid save raises no other message. Exact equality is stricter than a contains check, which I prefer here. The handler itself still needs a look to make sure it validates the status letter before anything else and reports that exact text.